When the designer starts on a machine where the local data\DesignMain.xml (and its data folder) does not exist yet, it loads nothing, even though the server holds a copy. A first run should fetch the server's copy, create the local file, and show its contents.

Right now the loader builds the path from Environment.CurrentDirectory plus data\DesignMain.xml. It returns early when that file is missing, and only after that check does it call getStrXmlandNewXml to overwrite the file with the server copy. So the server fetch only refreshes a file that already exists, and it never creates one. I'll move the fetch ahead of the existence check. That way the server copy is written first, and the check only bails out when neither source produced a file. Saving also fails when the data folder is missing, so getStrXmlandNewXml has to create that directory before xd.Save. Directory.CreateDirectory is harmless when the folder already exists.

The test extends the existing query scenario. It deletes the data folder recursively and constructs a new FrmDesignMain. It then checks that the Query toolbar is empty, that uteCSol shows the server's client text with its quotes and markup characters intact, and that the local file now exists on disk.